The login flow in the login UI controller reuses the generic name `temp` for three different things. It holds the parsed login response, the parsed group-list response, and the user record passed with the login message. The login coroutine reads many fields from `temp` and branches on its "info" value several times, so the name makes it hard to see what is being checked and stored. I want each of these variables named for what it holds. Behaviour must stay exactly the same: same requests, same branches, same messages, same stored values.

Three places use a local called `temp`. The first is the login coroutine. It parses `request.downloadHandler.text` into a `JsonData`. If parsing throws, it falls back to an empty `JsonData` with "info" set to an empty string. It then branches on "info". On "pass" it fills `mStaticThings.I.mNickName`, `mAvatarID`, `msex`, `mStaticThings.userdata` and `apitoken` from `temp["data"][0]` and `temp["apitoken"]`, calls `GetGroups()`, and dispatches `VrUserLogin` with the first data entry. On "forbidden", "nouser" and "tokenerror" it logs the matching localized error and sends `VrUserLoginFaild`. Anything else logs the raw response text. The second is the group-fetch coroutine, which parses a response, checks for "ok", and forwards `temp["data"]` through `MsgEnum_RoomSelectUI.SetGroup`. The third is `Logedin`, which casts `msg.Data` to `JsonData` and reads `vr_user_nickname`.

Nothing is broken here. The problem is readability. `temp` says nothing about its contents, and in the login coroutine it is indexed eleven times across a long if/else chain. A reader has to scroll back to the parse to learn it is the server response. In `Logedin` the object is not a response at all. It is the single user record that the login coroutine dispatched, and the same name hides that difference.

I'll use `result` in both coroutines, since in each the variable is the parsed result of the web request. In `Logedin` I'll use `userData`, which matches what it carries: the `data[0]` user object. I also considered pulling `result["data"][0]` into its own local in the login coroutine, since it is indexed repeatedly. That is a structural change rather than a rename, so I'm leaving it out and keeping this purely about names. Lifting the repeated `result["info"].ToString()` calls into a local falls under the same reasoning.

For edge cases, the rename has to cover every use, including the catch block that builds the fallback object. Otherwise the code won't compile, or worse, it could bind to an outer symbol named `result` if one exists. I should check that the class has no field or property named `result` or `userData` that the new locals would shadow. If one exists, the compiler would probably still accept the code while silently changing what some later reference means. The final else branch reads `request.downloadHandler.text`, not the variable, so it stays as is. The `Debug.Log` of the nickname and the Chinese log strings stay unchanged apart from the variable they index.

Nothing outside these methods needs to change. The variables are locals, and every value handed out (`mStaticThings.userdata`, the `VrUserLogin` payload, the `SetGroup` argument) keeps the same object and type. Subscribers to those messages see no difference. Search the project for other `temp` uses in this class to keep naming consistent, but they are out of scope unless they are equally confusing.

There is no behaviour to test beyond what already exists, so the check is that the project compiles. Ideally a login run still covers each branch: a "pass" response populates the static user fields and triggers the group fetch, the three named failure codes and an unparseable body each produce their failure notice, and `Logedin` still shows the nickname. The aim is to confirm the rename left every path identical.